The three places that call l_sdk_request (GetRequest, SetRequest, and the request around line 991 that passes id 0) give their variables confusing names. The out parameter is a native pointer (IntPtr) but is called resultStr. In SetRequest, the integer return code is called ptr. Both names mislead anyone reading or changing the marshalling code, and this code is sensitive: the buffer must be copied before it is freed. The wanted outcome is that every call site names the native pointer and the return code for what they actually are. Behaviour should stay exactly the same.

Each call site passes requestStr to l_sdk_request and receives an IntPtr through its out parameter. The code checks that pointer against IntPtr.Zero, copies it into a managed string with Marshal.PtrToStringAnsi, and releases it with l_sdk_free. The out variable is named resultStr, which reads like a string even though it is a raw native buffer. The managed string is actually resultJson. In SetRequest, the return value of l_sdk_request is stored as ptr, logged as "ret ptr = ", and compared with 0 in the final success check. So it is an integer status, not a pointer. The call site near line 991 already names that status ret.

The cost is readability in a spot with a real ordering hazard. The comment in GetRequest warns that swapping the copy and the free would read freed memory. Keeping that ordering right is easier when the name says "pointer." A reader who sees resultStr could take it for the managed string and reorder or reuse it wrongly.

I'll rename the out variable to resultPtr at all three sites, and rename SetRequest's ptr to ret. That matches the existing name at the line 991 site, so the status variable is consistent everywhere. I'm deliberately not touching anything else. The copy-then-free order stays. The IntPtr.Zero checks stay. The log message texts stay as they are, including "Get request failed resultStr" and the "ret ptr = " prefix, so log output does not change. I'm also not restructuring the three near-identical blocks into a shared helper. That would be a larger change than the naming problem calls for, and the line 991 site differs anyway by passing 0 as the id.

This is purely a local rename inside method bodies, so no other file should need to change. The variables are locals and out arguments, so callers are unaffected. A test would only need to confirm unchanged behaviour. GetRequest should still return null when the native result pointer is zero. SetRequest should still return true only when both the return value and the parsed code are zero. The line 991 path should still return false on a zero pointer.